An observer added to the controller cannot see the data that flows through a running pipeline. Handlers registered with the event registrar, whether by event name and plugin type, by declaring type, or by data-event attribute, never receive the input and processing plugins' data events. Observers should be able to watch pipeline data this way, and a test should prove it.

The controller's plugin-adding path ends with a switch on the plugin kind, and nothing there tells the event registrar about the plugin. So EventRegistrar probably never hooks up a plugin's events, and an observer's RegisterEventHandler calls have nothing to bind to. I'll call EventRegistrar.Instance.AddPlugin(plugin) after that switch so every plugin kind is registered in one place. Doing it per case would be easy to miss for new kinds. Whether AddPlugin also links handlers that were registered before the plugin was added, and the reverse, still needs a check.

The test fixtures need a WatchingObserver. In Initialize it registers three ways: the "^NewData$" pattern with PlugInType.Input, "Data" with typeof(Calculator), and a default DataEventAttribute. It keeps each returned id and records values under a lock, because handlers may fire on other threads. The test runs NumberInput with 1, 2, 3 through Calculator into a Collector. It asserts that each id is positive and that the distinct seen values are 1, 2, 3, 4, 6. Duplicates are expected, since one event can match more than one registration. It also asserts that output is still 2, 4, 6.